When a guarantor whose surname contains a space (for example "Adu Boahen") is added and then deleted from the guarantors grid, the row disappears but the guarantor is still saved with the loan. A deleted guarantor must never be saved, whatever spaces their names contain.

In guarantors_grid_UserDeletingRow, the handler splits the displayed name on spaces and builds names[0] + "#" + names[1]. It then removes the first directorsList entry whose string contains that key. Each record is stored as '#'-separated fields, with surname first and other names second, and the grid shows those two fields joined by a space. So "Adu Boahen Kofi" becomes "Adu#Boahen", which matches nothing in "Adu Boahen#Kofi#…". Nothing is removed, and the guarantor is saved. A one-word name would also index past the split array, and because Contains is a substring test it can remove the wrong record.

I'll go the other way round. For each record, I join its first two fields with a space and compare that to the displayed name for exact equality. This avoids guessing where the surname ends. The other form's handler uses the same key-building approach, so it needs a similar fix that also matches a row showing the surname alone, and its record-format comment needs updating. A test should add a spaced-surname guarantor, delete its row, and assert that only the remaining guarantors are left and saved.